On the reward form, the "active" checkbox is ignored when a new reward is added. Every new reward is saved as active, even when the user unticks the box. Users expect the saved status to match what they chose, so an inactive reward can be prepared ahead of time without editing it afterwards. A second problem is on the add and edit buttons. If the database connection cannot be opened, the failure escapes the error handling those handlers already have. It should be reported like any other database error instead of surfacing as an unhandled exception.

When a reward is added, the handler inserts into nex_loj_nagrody with literal values, 0 for nex_nag_del and 1 for nex_nag_aktywna, so the chAktywna checkbox on the form has no effect on new rows. I want nex_nag_aktywna supplied as a parameter taken from chAktywna.Checked, 1 or 0, and added alongside @symbol, @nazwa, @opis and @pkt. nex_nag_del stays a literal 0, because a new row is never deleted. The comment above the INSERT says all new rows are active, so it has to change to say the active flag now follows the checkbox. The symbol-uniqueness lookup ahead of the insert ignores nex_nag_del, and I am leaving that as it is.

Both btDodaj-style add and btPopraw_Click call sqlConnCF.Open() before entering their try block. If the server is unreachable or the connection string is wrong, the exception bypasses whatever catch and cleanup that block does. Moving Open() inside the try is the smallest fix that routes connection failures through the existing handling. The same pattern appears in other forms, such as the program-group dialog and the print-template update, and gets the same treatment so the behaviour is consistent. I still need to check that each catch or finally handles a connection that never opened, since calling Close() on an unopened SqlConnection is harmless.

A test should add a reward with the box unticked and check that the stored nex_nag_aktywna is 0, then add one with the box ticked and check that it is 1. Both cases should still store nex_nag_del as 0. A second test should use a bad connection string and confirm that both handlers report the error rather than throwing.